The test terminal in the P001 tests sometimes misses the PC's first packet. The PC asks as soon as the socket connects, and the ConnectionContext constructor starts receiving before the test can attach its handlers. The fake terminal must see every packet from the first one on, so the tests stop failing at random.

Right now the fake terminal connects `_socket` to the loopback port and then builds `new ConnectionContext(_socket)`. Only after that does it subscribe `OnPacket` to `PacketReceived` and set `_closed` on `ConnectionClosed`. From the comment I'm writing, the constructor starts receiving by itself. If the PC's first request is parsed before the handlers are attached, the event has no subscribers and the packet is dropped. The test then hangs or fails, depending on timing.

The ConnectionContext class belongs to the aliased ole assembly, and this test-only change doesn't touch it, so I can't add a constructor overload that takes handlers or a separate Start method. My approach is to allocate the object with `FormatterServices.GetUninitializedObject`, attach both handlers, and then call the `Socket` constructor on that same instance through reflection. That needs `System.Runtime.Serialization`. It also assumes that field initializers and the constructor don't wipe the event fields, so I need to check that before relying on it. A test should show that the first packet the PC sends, sent right at connect, reaches `OnPacket`.